The card swipe screen quietly tolerates bad input. A null or empty card list, or a missing previous screen, just gives a blank screen or a dead Back button. Such caller mistakes should fail immediately and visibly so they get found and fixed, not hidden.

Right now `ReceiveCards` swaps a null list for an empty one. `SelectCard` clears `shownCard` and returns early when `cards` is empty, and it forces the new instance active. `Back` skips `previousScreen` when it is null. Each of these guards turns a broken call into a screen that looks blank or does nothing, which is harder to trace than an exception at the call site. I'm dropping them so the screen fails fast. The same cleanup is happening in the dialogue and overlay code.

Without the guards, a null list throws when `new List<GameObject>` copies it. An empty list makes `Mathf.Clamp(index, 0, cards.Count - 1)` clamp to -1, so indexing `cards` throws. A null `previousScreen` throws in `Back`. Removing `SetActive(true)` means the instance keeps its prefab's active state, so I still need to check that the card prefabs are saved active. Callers probably need a look too, to make sure none rely on passing null. Tests should check that null and empty lists throw, that `Back` throws without a previous screen, and that a valid list still places the card under `cardPosition` at local zero.